Several local variables in the add-target dialog code have names that say nothing about what they hold, or that mislead the reader. There are names like flag, num and xxx, and there is a local called m_If, which reads like a class member. One log call also ends with a stray empty statement. This makes the baud-rate and interface-handling code harder to read and review. I want these locals and the exception variables renamed to say what they hold, and the comments that mention them kept in step. The dialog's behaviour must not change at all.

The dialog code in PW_Communicator works, but its locals are hard to follow. In the setup code, a bool called flag holds whether OPTION.DISP_GPIB_BOARD_NO is set. That bool drives the initial visibility of lblBoardNo and numtxtbxGpibBoardNo. In cmbBaudRate_TextChanged and GetComBaudRateValue, an int called num receives the result of TryParse on the baud-rate combo text. In SetTargetInfo, a local HIOKI_PWlink.IComm is named m_If. The rest of the class uses the m_ prefix for real members such as m_CommTarget and m_Option, so a reader would take m_If for a field too. The catch block in the check routine names its exception xxx. The catch in BuildUsb488DeviceList ends its Console.WriteLine with a doubled semicolon.

None of this changes what the code does. The need is only readability. Each name should say what the value is. I'll use disp_board_no for the visibility bool, baud_rate for both parsed ints, comm_if for the interface local, and ex for the exception. These follow the lower_snake style that other names in the file already use, such as the locals option_type and adjust_num and the parameter update_target. The m_If case matters most. A member-style name on a local invites someone to assume it keeps state between calls. In fact SetTargetInfo fills it fresh from m_CommTarget.GetIf() each time, and leaves it null when it creates a new target.

I could have gone further, for example by folding the Regex in cmbBaudRate_TextChanged into a helper or reworking the fallback in GetComBaudRateValue. I'm keeping this to a rename so that it is easy to review as behaviour-neutral. Mixing in logic changes would make a reviewer check every line for semantic effects. The Japanese comments and the existing explanatory English comments stay as they are, except where they name a variable.

Those comments are where this needs care. The comment in SetTargetInfo about a new target says m_If stays null, and the comment inside GetComBaudRateValue says a failed TryParse sets num to 0. Both have to be updated to the new names, or they will point at identifiers that no longer exist. I also need to rename every use within each method. For baud_rate, that covers the out argument, the reassignment from SelectedItem and the return. For comm_if, it covers the GetIf assignment, the null check and the GetOptionString("TYPE") call. Since these are locals and catch variables, nothing outside their methods refers to them, so no other file needs to change.

For edge cases, the out parameter behaves the same under any name. TryParse still overwrites the initial value, so the fallback to parsing SelectedItem is unaffected. The TextChanged handler still strips non-digits and re-enters once, so "96a00" still settles to "9600". The visibility bool is still only the initial state, which selecting the GPIB tab overrides later. Dropping the extra semicolon removes an empty statement and nothing else. Renaming xxx to ex does not clash with another ex in scope, because the other handler uses e in its own method, and the routine that catches xxx does not appear to use another name ex. I still need to confirm that before building.

Testing should pin down that behaviour is unchanged. The project should build cleanly. Opening the dialog with and without DISP_GPIB_BOARD_NO should show and hide the board-number controls as before. Typing mixed text into the baud-rate box should filter it to digits. GetComBaudRateValue should return the parsed text, or the selected item when the text does not parse. Opening the dialog for an existing USB488 target and for a new target should fill the fields as before.